Each globe capture leaves the camera pointed at its render texture and allocates a new 1024×1024 render texture that is never freed. Repeated captures therefore leak GPU memory and alter the camera's normal output. A capture should leave the camera as it found it and free its temporary resources.

The capture method builds a fresh RenderTexture, makes it active, assigns it to GlobeCamera.targetTexture and renders. It then reads the pixels into a new Texture2D and clears RenderTexture.active. The camera's target is never reset, so after the first capture the camera keeps drawing into that offscreen texture instead of wherever it drew before. Nothing releases the render texture either, so every call strands another 1024×1024 buffer with a 24-bit depth buffer. The existing comment even states this behaviour as if it were intended.

I'll save the camera's current targetTexture before swapping it and put it back after the read. That value may be null, meaning the screen, or an existing texture, and restoring it covers both cases. Then I'll call Release and Destroy on the temporary texture. The returned Texture2D holds its own copy of the pixels, so freeing rt does not affect it. Using RenderTexture.GetTemporary could also avoid the allocation, but explicit release keeps the change small. The comment needs rewriting to match.

A test should check two things. The camera's targetTexture must be the same after a capture as it was before, and repeated captures must not add live RenderTextures. The returned texture should still contain the rendered image.